In the project items grid, just stepping into a price cell and leaving it without typing should not save anything, yet it seems to write a price today. A price the user actually types should be saved, along with the name of the user who entered it.

The end-of-edit handling on the project items grid probably saves the price cell every time an edit ends, whether or not anything was typed. So a bare BeginEdit/EndEdit may write an empty or zero bp_base for the row and stamp bp_source_name. The bad case is an edit that starts and ends with no text entered. I would rather save only when the cell's value really changed than turn empty text into null after the fact. Even with an empty price turned into null, the save would still run and could set the source name, so the row would look as if a person had priced it. An edge case still to check is a user who clears an existing price on purpose.

The test drives the real DataGridView inside grdProjectItems on the tee row's colPrice. It opens and closes an edit with nothing typed, and then again with "1.75". It reads GROUP_CONCAT of CONCAT(bp_base, '/', bp_source_name) across the whole project. After the empty edit this should be DBNull, which means no row in the project has both a base price and a source set. After the typed edit it should be exactly "1.75/alice", so only that one row is priced and the source is probably the fixture's current user.